The activity contract's ActivityStarted and ActivityStopped events still declare their tree-event routing as IFWRoutingMode.DirectEvent. The routing mode is now spelled IFWRoutingMode.Direct across the contracts, and this interface needs to match so everything builds and the events keep routing directly to subscribers.

Both ActivityStarted and ActivityStopped carry an IFWViewModelInterfaceTreeEvent attribute whose RoutingMode is set to IFWRoutingMode.DirectEvent, alongside a plain IFWViewModelInterfaceEvent. The other contracts (loading, count/data, drag-and-drop, export) are moving to IFWRoutingMode.Direct. So this file is probably one of several that would stop compiling, or at least fall out of step, if it kept the old member name. I only need to swap the enum member on those two attributes. Attribute order, the other attributes and the event signatures stay as they are.

I could alias the old name in the enum instead. But that leaves two spellings of one routing mode, and every sibling contract already uses Direct, so a plain rename is cleaner. I should check the wider project for any remaining DirectEvent uses, in code or in serialized designer data that stores the mode by name. A test should confirm both events still report direct routing through the attribute.